Several problems with accounting dates and column defaults need fixing. If the accounting period table name is set before the component is activated, its dates are never loaded, and later edits to that table are not followed. Loading the dates more than once on the same table stacks up duplicate change handlers. When a column default changes for PBBLLVL, PBPDATE or PBFDATE, cells that hold DBNull get the new default too, although only non-null cells should. The wanted result is that dates load whenever the name is set, each table is followed once, and empty cells stay empty.

RetrieveAccountingDates returns at once while _bActivated is false. The only caller is the AccountingPeriodTableName setter, so a name assigned before activation is silently dropped. OnActivate already sets the flag and then calls RefreshInitialColumns for the same reason. The simplest fix is to call RetrieveAccountingDates there as well. I prefer that to keeping a "pending" flag in the setter. Once it has two callers, the method can run more than once for the same table. Each run adds dt_ColumnChanged to tmpDt.ColumnChanged again, so later edits to the fiscal year end or entry month would be handled several times. Removing the handler before adding it keeps exactly one subscription per table. Removing a handler that was never added does nothing, so the first call is unaffected. This does not detach a handler from a table used by an earlier call, and I will not claim that it does.

The DBNull check is simply wrong. Type.GetType("System.DbNull") does not find a type, because the real name is System.DBNull and lookup is case sensitive. So the comparison is with null and is always true, and DBNull cells are overwritten with the default, against the stated intent. The same test sits in two places, and both need correcting. I keep the existing form and only fix the type name. A rewrite to an IsDBNull check would also work, but the smaller edit keeps the comparison easy to review.

Tests should check three things. A name set before activation loads PeriodEndingMonth once OnActivate runs. Two loads of the same table give one handler call per edit. After a default change, DBNull cells in PBBLLVL, PBPDATE and PBFDATE keep DBNull, while non-null cells take the new default.